When a download request is answered from the disk cache and reading or wrapping the cached data throws, the exception escapes the download path. The caller then gets neither a completion nor an error notification. A failed cache read should be reported through the normal download-error event, the same way network failures are.

Right now, when DiskCache.CheckKey reports a hit for lstParams.Url, the code sets the state to Ready and fetches the bytes with DiskCache.Get. It builds a MemoryStream or whatever else the params need, then raises OnDownloadComplete. Nothing in that block catches exceptions. A corrupt or vanished cache entry, or a failure while building the stream, therefore goes straight up to whoever started the download, and listeners waiting on OnDownloadComplete or OnDownloadError never hear back.

I'll wrap the cache-read work in a try and keep the caught exception. After the try, I raise OnDownloadComplete only if nothing failed, and otherwise raise OnDownloadError with the params and the exception. I keep the event calls outside the try on purpose: if a subscriber's own handler throws inside OnDownloadComplete, that should not be relabelled as a download error and fire a second event. One edge case: State has already been set to Ready before the failure, and I'm leaving that alone for now. A test should make DiskCache.Get throw for a cached URL and check that OnDownloadError fires once with that exception and OnDownloadComplete does not fire. It should also check that a handler throwing inside OnDownloadComplete still propagates.